When the change-password confirmation sheet is dismissed without choosing a button, the app still sends the request and changes the password. Only an explicit "Tiếp tục" should go ahead. A dismissed sheet or any other answer should cancel and leave the stored password as it was.

Right now the view model shows DisplayActionSheetAsync with "Không" as the cancel button and "Tiếp tục" as the destruction button. It returns early only when the result equals "Không". Every other result starts ChangePassTask and sends the request. That includes a null from a dismissed sheet, or from a back press, and an unexpected string such as the "Đồng ý" the test already feeds. I am inverting the check so that anything other than "Tiếp tục" returns. This is an allow-list of the one confirming answer instead of a deny-list of one cancel answer, which is what fails open. The comment above the check has to change to match.

In the test I am adding a case after the "Đồng ý" answer. It answers with null and asserts that the password for "nvsaigon" is still AppFixture.Password. It then confirms the prompt reappears with "Tiếp tục". The existing "Tiếp tục" path should still produce the success dialog and the new password "MoiMoi1".